The TCP connection states in the simulator's TCP module have home-grown names such as "nothing", "sending", "done", or strings of sent/received FIN flags. Nobody reading the code, or watching a simulated connection, can match them to the TCP state diagram without decoding each one first. I want the states to carry the standard TCP state names from RFC 793, so that the module reads like the textbook diagram and is easier to teach from and review. Connection behaviour must stay exactly the same: every transition should land in the same state it does today.

The receive path in this module is one large switch on socket.CInfo.CurrentState. An RST forces CS_NOTHING. A bare SYN in CS_WAIT_CONNECT is reported as a connection attempt. CS_WAIT_CONNECT_ACK_CONNECTED waits for the ACK of our SYN and then moves to CS_SENDING. CS_WAIT_CONNECT_CONNECTED handles SYN and SYN+ACK after we have sent a SYN. A FIN in CS_SENDING moves to CS_R_FIN_ACK. The close side goes through CS_S_FIN, CS_S_FIN_ACK, CS_S_FIN_R_FIN and CS_S_FIN_R_FIN_ACK before ending in CS_DONE. The send path sets CS_WAIT_CONNECT_ACK_CONNECTED when answering a connection, CS_WAIT_CONNECT_CONNECTED when initiating one, and CS_S_FIN when closing. The data path treats CS_SENDING and CS_R_FIN_ACK as the states where out-of-order segments are not buffered.

The problem is only naming. Each name packs in a flag history that the reader has to unpick, and the comments beside them help only partly, for example "waiting for connection ack respose, former FIN received" on the SYN-sent case. I will map each existing member one to one onto an RFC-style name. CS_NOTHING becomes Closed, CS_WAIT_CONNECT becomes Listen, CS_WAIT_CONNECT_ACK_CONNECTED becomes SynRecvd, CS_WAIT_CONNECT_CONNECTED becomes SynSent, and CS_SENDING becomes Established. CS_R_FIN_ACK becomes CloseWait, CS_S_FIN becomes FinWait1, CS_S_FIN_ACK becomes FinWait2, CS_S_FIN_R_FIN becomes Closing, CS_S_FIN_R_FIN_ACK becomes LastAck, and CS_DONE becomes TimedWait. Every assignment, case label and the doNotBuffer comparison switches to the new member. No condition, notifyData or notifyConnection value changes.

I am renaming rather than adding the new names as aliases next to the old ones. Aliases with equal values cannot both appear as case labels in the same switch. Keeping two vocabularies alive also defeats the point of the change. I am also keeping this a pure rename and not reworking transitions toward the RFC. A few mappings fit loosely, for instance the state entered after we sent FIN and got FIN+ACK becoming LastAck. Mixing a behaviour change into a mechanical rename would make both harder to review. Any semantic alignment belongs in its own step with its own tests.

Some edge cases deserve care. SynSent is assigned both when we send a SYN and when a bare SYN arrives while already in that state, which is the simultaneous-open path. Both must keep mapping to the same member. The Established and CloseWait pair must stay the exact set that disables out-of-order buffering. TimedWait keeps its catch-all behaviour of setting both notify values to -1. Several inline comments still describe the old meaning, such as "sending data" and "waiting for connection response". They stay accurate enough, though I may tidy them later.

Beyond this file, the ConnectionInfo.State enum definition itself has to be renamed. Every other reference to these members needs the same treatment, probably including the socket classes and any UI that shows connection state; the compiler will flag them. I also need to check whether anything relies on the enum's string form, such as display labels, logs or saved simulation files. Those would now show the new names, and stored old names might not parse back.

A test should pin the transitions rather than the names. RST from any state yields Closed. SYN+ACK with a valid acknowledgement in SynSent yields Established. The ACK of our SYN in SynRecvd yields Established. FIN in Established yields CloseWait. The active-close sequences from FinWait1 reach FinWait2, Closing, LastAck and TimedWait as before. Out-of-order data is dropped only in Established and CloseWait.